On the shear-force form for a beam support, the inclined section can already be checked for shear, but not for bending. Pressing "Расчет" gives no check of an inclined section under moment after SP 63.13330 clause 8.1.35. This matters most where the bottom bars end close to the support and are not fully anchored. The button should give the utilisation ratio M/(Ms+Msw), coloured by how close it is to 1, and, when a report is asked for, a full Russian write-up of the calculation. It must use the steel and concrete already chosen on the main beam form.

The form already collects everything the 8.1.35 check needs. Text2 holds the reaction Q, Text10 and Text13 the distributed loads, Text12 and Text11 a point load and where it acts, and Text15 and Text16 give X1 and C. There are also h0, the anchored length ls, and the bar count and diameter in Text1 and Combo1. The stirrups come from Text5, Combo3 and Text3. The materials are not on this form. They sit on balka, in Combo2, Combo4 and Text1(6). So I read Rs, Rsw and Rbt from there, the same way the existing less_ code reads them, and I never keep a second copy. The Command5 handler is what is missing.

The input is in the form's own units: tonnes, t/m and millimetres. Balka works in kg and cm, so I convert on the way in. Q and P are multiplied by 1000, the distributed load by 10, and every length is divided by 10. Bar areas come from the qd table at SelectedIndex + 1. The L/3 and 2h0 ticks fill in values that depend on other inputs. I run their Check3 and Check5 handlers first so X1 and C match the values typed now.

The moment is taken about the end of the section, at a = X1 + C from the support. It is Q·a minus q·a²/2. P is subtracted only when X < a, since only then does the load lie on that length. I build the formula string alongside the number so the report shows which terms were used. For anchorage I follow 10.3.24–10.3.25 for straight bars in tension, with α = 1 and As,cal/As,ef = 1. η1 depends on the steel name in Combo2: 1.5 for A-I/A240, 2 for B500 and 2.5 otherwise. It is multiplied by 0.9 above 32 mm. The length lan is at least 15ds and 20 cm. Ns = Rs·As is reduced by ls/lan only when ls < lan. Ms uses zs = 0.9h0. Msw = 0.5·qsw·C² with qsw = Rsw·Asw/Sw.

I could compute C from the minimum of the expression, or go through several C values. I don't: the form already defines X1 and C, and the shear check uses those same fields, so both results refer to the same section. The ratio goes into Text8(1), which is probably the slot next to the shear result. It is green up to 0.9, yellow up to 1 and red above. The report is written only when Check4 is ticked. It goes into Form3.R1, and then ere1() shows it, as the other reports on this form do. The η1 choice depends on substrings of the steel name, so any steel name that is not matched falls back to the ribbed value.

A test should run the form through balka with its starting steels. Use L 300 and h0 460, so X1 is 10 cm and C is 92 cm, two 16 mm bars anchored over 250 mm, two 8 mm stirrups every 150 mm, Q 10 t and loads 2+1. That case should read "1.11" on red. The report should begin with "Исходные данные:", have "Схема:" before the reaction line, and contain "ls < lan: Ns = Rs*As*ls/lan = 6724.3кг" and the failure sentence, and Form3 should be visible. A second press with ls 600 and 1 t at 500 mm should give "0.75" on green. That one pins down both the full-anchorage branch and the point-load term.